The swipe carousel misbehaves in several ways. Pages do not reliably appear in their configured sort order. Pages keep being repositioned while a swipe is still animating. When a drag falls short of the threshold, the wrong neighbour is animated back depending on which direction is locked. And at the start of a swipe, pages snap to positions measured in screen pixels, so the layout breaks when the carousel is not full-screen or the canvas is scaled. The carousel should honour the sort order, stay put mid-animation, snap back the correct neighbours, and lay pages out one carousel-width apart.

The setup routine reads `screenWidth` from the RectTransform's rect width. It then branches on `pages.Count` to place pages, pick the current index and configure the `pointerInidicators`. Only at the very end does it reorder `pages` by `ScrollElement.elementSortOrder`. All the index-based work is therefore done against the unsorted list. Afterwards the list is reshuffled under it, so the page at `currentPageID` and its neighbours no longer match what was positioned. The fix is to sort right after `screenWidth` is read, before any branch uses indices. I'd rather move the sort than re-run the layout after it.

`UpdateScrollPages` returns early only when `lockSwipe` is true and there is at most one page. Its comment even says a locked multi-page carousel keeps going. So while a swipe tween is running, drag updates still move pages and fight the DOTween animations. A single unlocked page also falls through into code that expects neighbours. The intent is plainly "bail if animating, or if there is nothing to scroll," so the condition becomes an OR. I'll reword the comment to match.

In the snap-back path, where the drag doesn't pass the threshold, the previous page is animated back to `-screenWidth` under `!lockLeftSwipe`. The next page goes back to `screenWidth` under `!lockRightSwipe`. Dragging right reveals the previous page and dragging left reveals the next one, so each neighbour's restore is probably tied to the wrong flag. When one direction is locked, the visible neighbour isn't restored and the hidden one is. I'll swap the guards: previous goes with `lockRightSwipe` and next with `lockLeftSwipe`. This is worth checking against how those flags are set on the first and last pages. It should match the convention the drag handlers use elsewhere in the class.

In the pre-swipe snap, pages are placed with `transform.position` using `Screen.width` and 0. That is world/screen space, while the neighbour tweens in the class use `DOAnchorPosX` with `screenWidth`. The y value is taken from `position.y` rather than the anchored y. If the carousel is narrower than the screen, or the canvas scaler changes the ratio, the snap puts pages somewhere the tweens then have to jump from. I'll switch to `anchoredPosition` with `-screenWidth`, 0 and `screenWidth`, keeping each page's own `anchoredPosition.y`. That keeps the snap in the same coordinate space as the animations. Converting world coordinates would be fragile.

Edge cases: with one page, the sort is harmless and the early return now always applies. With two pages, a neighbour ID may be `nullConstant`, and the existing null checks still guard those accesses. Equal `elementSortOrder` values keep their relative order, since `OrderBy` is stable. Every page is assumed to have a `ScrollElement`. That was already assumed before, just later in setup.

Tests should check several things. After setup, `pages[i]` is ordered by `elementSortOrder` and the current page is the one laid out at centre. While `lockSwipe` is true, calling `UpdateScrollPages` leaves anchored positions unchanged for a multi-page carousel. With the left or right swipe locked, a short drag restores the correct neighbour. And in a carousel narrower than the screen, the snapped neighbours sit at exactly minus and plus the rect width in anchored coordinates, with y preserved.